Several chart-building helpers in the dashboard and history controller end the same way. They assign a freshly built ChartModel to a local variable, such as stChartModel or chartModel, and then immediately return that variable. The same shape shows up elsewhere in the codebase, for example with loaded custom patch files, repository tasks, binding lists and machine resolvers. The extra locals add noise and trip the analyzer rule against returning a variable right after assigning it. The goal is for these methods to return the value directly, with no change in behavior, so the code reads more cleanly and the warnings go away.

Every chart fetch method in this controller builds one or more STPointCollection series, wraps them in a ChartModel, stores that in a local and returns the local on the next line. This applies to the agent/agentless chart, missing patches by age range, missing patches by severity, OS distribution, top 10 missing patches and top 10 vulnerable machines. It also applies to the lambda in the history chart that takes three series. The local is never read or changed in between, so it does nothing. The names also differ between methods: most use stChartModel, and the severity one uses chartModel.

The need comes from style and analysis, not from a bug. The assign-then-return pattern is exactly what "return directly" analyzer checks flag, and it shows up across the solution. A few other places have the same pattern: CustomPatchFile.LoadFromFile inside a try block, repo.FindModelAsync inside a lambda, the ConcurrentFastBindingList Create factory, and TargetMachineResolver.CreateAsync. I'm treating all of them as one cleanup so the warnings clear together and nothing is left half done.

One option is to keep the locals but give them consistent names. That would tidy the naming but still leave a variable that serves no purpose and would not clear the analyzer hits. Another option is to suppress the rule. That hides the noise without making the code clearer. Inlining the constructor call into the return statement is the smallest change that removes both problems. The ChartModel constructors keep the same arguments in the same order, so overload selection and the order of series stay the same.

Because the local is gone, I should check that evaluation order and exception behavior are unchanged. In each case the constructor runs at the same point and its result goes straight back to the caller. Inside the history lambda, the return still comes after the loop that fills series1 through series3, so no data is read early. In the custom patch case the call stays inside the try, so the ArgumentException handler still catches the same failures. The distribution server lambda still hands back the same task without awaiting it. CreateAsync still awaits ConvertAsync before building the resolver. No signatures, visibility or async modifiers change.

No new tests are needed, since the behavior is meant to be identical. Existing coverage of these chart fetches should still pass. If I want something extra to pin the cleanup down, a test could check that each fetch returns a ChartModel with the expected series count and point labels, such as AgentInstalled and Agentless for the agent chart. That guards against an argument getting dropped or reordered while inlining the multi-series constructors.